When a caller passes a plain DataSet, or any DataSet other than an OrderListRptViewDataSet, to the adapter's Fill or FillPage, the call throws InvalidCastException. It never reaches the code that handles an unusable set. The documentation even lists this exception.

Generic IDataAdapter consumers expect Fill to accept any DataSet. A mismatched set should take the adapter's normal non-typed path instead of crashing. This should match the other order adapters being changed alongside it.

Right now Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign the argument straight to the typed OrderListRptViewSet field. That is an implicit narrowing conversion. For any object that is not an OrderListRptViewDataSet, it fails at run time with InvalidCastException. As a result, the following "Is Nothing" check only matters when the caller passes Nothing. The code after the If, which is meant for a set that cannot be filled directly, is unreachable for a wrong-typed set. The XML docs on both methods describe this throw as if it were intended.

I'll convert with TryCast so a mismatch yields Nothing and flows into the existing fallback. I still need to confirm what that fallback returns in this class. Using CType would not help, because CType throws just the same, as the OrderRptView adapter showed before. A TypeOf test followed by DirectCast would work, but it takes two steps where TryCast takes one, and TryCast is what the sibling adapters are adopting.

Edge cases:
- Nothing still lands in the fallback, as before.
- Subclasses of OrderListRptViewDataSet still take the typed overload.
- The field is now reset to Nothing on a mismatch, so a stale set is not kept.

I'll remove the InvalidCastException entries from both doc comments and leave the ArgumentException note alone. Tests should cover three cases. A plain DataSet passed to Fill and FillPage must not throw and must go down the fallback path. A typed set must still route to the typed overloads, with startRow and maxRows passed through. Passing Nothing must behave as before.